License requests report the app version from the executing assembly, so the server may see a different version than the one actually installed and shown to the user. Requests should send the installed application version, matching what the rest of the app reports.

Right now the request builder fills AppVersion from Assembly.GetExecutingAssembly().GetName().Version, falling back to "1.0.0" when that is null. The assembly version is not necessarily the installed product version. It can be left at a default while releases move on, and Version.ToString yields a four-part string. The server then gets a version that does not match the installed build. AppInfoService already exposes GetInstalledVersion, so I will call that. It keeps one source of truth instead of adding another reflection lookup here. Once nothing else in this file uses System.Reflection, I can drop that using.

The "1.0.0" fallback goes away, so I still need to check that GetInstalledVersion never returns null or empty. If it can, I handle that inside the service rather than here. A test should pin down that the LicenseRequest AppVersion equals what the service reports.